The animation editor cannot be driven end to end in the scene the harness builds. The editor and several screens that open dialogs reach for the shared dialogue popup or the GIF player and find nothing. The popup and the editor do not share the recording spinner. The recorder and save-animation components are missing from the scene. Frames that should advance when an animation clip ends never move, because no clip ever plays. I want the scripted run to open the editor, step through frames, and record and save an animation the way the game does.

The harness builds a scene from a list of Part entries. Each entry names a component type and may carry Lengths, Values and an Active flag. Values map field names to objects or to lazy Func<object> lookups such as ObjectOf and Group. AnimationEditor, MakeupRoom and PlayAnimationInfo are listed with no Values. SaveAnimation and Moments.Recorder are not listed at all. So when these components open a dialog or start a GIF, their references are unset. Nothing in the build step can stand in for Unity's animation events, so ChangeAnimationFrame never gets told that a clip has ended.

For the plain references I can use what already exists. "dialoguePopup" on AnimationEditor, MakeupRoom and PlayAnimationInfo resolves to ObjectOf(typeof(DialoguePopup)). "GifAnimation_go" on AnimationEditor and DialoguePopup resolves to ObjectOf(typeof(PlayGifAnimation)). Adding Parts for Moments.Recorder and SaveAnimation puts those components into the scene so the recording and saving paths have something to find. Whether they need field wiring of their own still needs a look once a run reaches them.

RecordingLoading_go is different. It is a bare GameObject that DialoguePopup and AnimationEditor must share, and no component type identifies it, so ObjectOf cannot find it. I am adding a small FieldOf(type, field) helper that reads the field off the first scene component of that type. The popup then gets the same object the editor holds instead of a second copy. It stays lazy like ObjectOf, so it depends on AnimationEditor's field already holding a value when DialoguePopup's values are resolved. That ordering is worth checking. If the editor's field is still null at that point, the popup quietly gets null too. FieldOf calls t.GetField(field) with default binding, which finds only public fields. That fits RecordingLoading_go if it is public, but it would fail on a private field.

For clip events I am giving Part an Events dictionary. It maps a method name to the clip length in seconds. After Engine.Resume, the build step calls InvokeRepeating on each part's component for each entry, with that length as both the delay and the repeat interval. ChangeAnimationFrame gets "AFrameEnded" every 1 second. Doing this after Resume means the components have already started, so the first call does not race their setup. The cast to MonoBehaviour assumes every component with events is one. That holds for ChangeAnimationFrame, but it would throw for a plain Component. A misspelled method name would probably fail only at invoke time, so the name has to match the method exactly. It is also unclear whether repeated invokes keep firing while the component's object is inactive. If ChangeAnimationFrame sits under a hidden page, frames may not advance until the page opens.

Other pieces move with this. The command program gains a "press" command that invokes a Button's onClick directly. Its path resolution can now step into child transforms by index or name, which lets scripts reach the editor's unnamed tool buttons. In AnimationEditor, the generated animations now carry their effectIndex. The empty-slot tool highlight falls back to the slot's "none" button. The vocal parameters are mapped so that star 0 drives VocalOn_3 and star 2 drives VocalOn_1, matching the players. StringCompiler's star regex drops the needless escapes.

A test should open the editor and check three things. Its dialoguePopup and GifAnimation_go are the scene's objects. DialoguePopup's RecordingLoading_go is the same instance as AnimationEditor's. Advancing the clock past a second moves ChangeAnimationFrame to the next frame. A scripted record-and-save run should finish with the recorder and SaveAnimation present, and no null reference along the way.